In the P1b calculator review form, the OK and Cancel buttons do nothing useful. Pressing OK should keep the grid the user entered and pass the totals back to the calling screen, with days and minutes for each item in the slots the caller expects. Then the form should close without asking to save. Cancel should close the form and tell the caller that nothing was accepted. Both buttons should also be read aloud by the screen reader when they get focus, just like the entry boxes.

Right now the form has entry boxes. For each of the five item rows (sp, oc, ph, re, psy), box 8 holds the day total and box 9 holds the minute total. Those boxes are filled in by the summary routine as the user types. But nothing hands those totals back when the user accepts. The caller reads pubp1b_values and pubcancel, so OK has to fill the first and clear the second, and Cancel has to set pubcancel to True. The comment talks about closing "without the prompt". That probably means a prompt on closing that fires only if pubcancel says otherwise, and I still need to check that.

For OK, I first call Save_P1B_Calculator_cells so the detail arrays keep the grid. Then I loop over the bases. itemnumber is -1 when all five items are open, and in that case I copy every row. Otherwise I copy only the row for that item, at index itemnumber - 1. Days go into slot 2*j and minutes into 2*j+1, matching the order of Load_P1b_item_array. Using a bases array with Me.Controls lookups avoids writing five near-identical branches.

For speech, the buttons pass their text to SpeakOut with the "&" accelerator removed, so the mnemonic is not spoken.

Tests should check three things. With itemnumber -1, all ten slots must match the boxes. With a single item, only that item's pair may change. Cancel must leave pubcancel True.